An app that only churns CPU with nobody touching it never counts as busy-but-unused, because the tracker treats that CPU work as if someone were engaging with it. After half an hour of such unattended work, the app should be reported as busy-unused and no longer count as in use.

In InUseTracker, each signal marks the root, and any bit other than Foreground re-stamps engaged[rootId] with the current time. Working counts as one of those bits, so a process that keeps the CPU busy keeps refreshing its own engagement. Busy-unused looks for work nobody engages with, so it can probably never trigger for exactly the case it exists for. I plan to exclude Working from the re-stamp mask alongside Foreground and leave the Mark call as it is. CPU work still marks the app, but only real engagement signals move the engaged timestamp. I am not dropping Working from the signal altogether, because it still means something on its own.

The test runs the Quiet pattern for BusyUnusedAfter minus one minute and expects IsBusyUnused to be false. It then continues two more minutes, after a two-second gap, and expects it to be true, with Check returning InUseReason.None. That pins down the threshold on both sides. I should also confirm that the other Quiet-based tests still hold.